When a door or light code is entered that equals the other code, the equality error is shown and the value is not kept. If the other field then changes so the two differ, the error disappears, but the settings still hold the old value of the first field. The same happens with the PIN and its repeat. The saved settings should always match what is on screen.

Today, when the door code passes ValidatePositiveSixDigitEntry and differs from the light code, I clear DoorCodeError, clear LightCodeError without checking it, and store only NumberDoorOpener. The light branch does the same in reverse. Clearing the other field's error is meant to remove a leftover "codes are equal" message, but the rejected value behind that message was never written to the model. So NumberLight stays stale even though the screen shows no error. Clearing the error blindly can also hide a real format error on the other field. Instead of just clearing, I run the other field through ValidatePositiveSixDigitEntry again. I store it only if it passes, and otherwise leave its format error showing. I do not need to recheck equality there, because I have just established that the two codes differ.

The PIN has the same issue. When the PIN changes and now matches the repeat, I clear PinRepeatError and store NewPin, but NewPinRepeat probably still holds whatever was last accepted. I also store NewPinRepeat in that branch. Tests should cover three cases. First, typing a light code equal to the door code and then changing the door code leaves both values stored. Second, typing the PIN and repeat, changing the repeat, and then changing the PIN to match stores both as the new value. Third, a malformed other field keeps its error and is not stored.